The lock-on and firing script is harder to read than it needs to be. The private array that holds the child weapons has a misspelled name. The marker-drawing code fetches the camera component from `Camera.main`, which is already a camera. It reads `.transform` from the target, which is already a Transform. It also stores the on-screen position in a variable with a meaningless name. I want this cleaned up so the script is easier to follow and maintain. Behaviour must stay exactly the same: locking, the lock marker's position and size, and round-robin firing.

Right now `Awake` collects every `Weapon` under the object into the `weapones` array, registers `Fire` with `GameGUI`, and builds a layer mask for the "Bot" layer. The `target` setter stores the Transform in `_target` and pushes its GameObject to each weapon. The marker code checks that the target is in front of the ship and on screen. It then scales the locked texture by distance, clamped at 1000, and draws it centred on the projected point. `Fire` cycles `currfuze` through the array. It re-collects the weapons whenever the current slot has become null, and returns early if there are none.

Nothing is broken. The problem is readability. `weapones` is a typo that appears everywhere the array is used. `Camera.main.GetComponent<Camera>()` is redundant, because `Camera.main` already returns a Camera. `target.transform.position` is also redundant, because the `target` getter returns `_target`, which is a Transform, so `.transform` just hands back the same object. The projected point is called `gg`, which tells the reader nothing.

I'll rename the array to the correct spelling and change every use with it, including the `Fire` loop and the short coroutine that waits 0.3 seconds. I'll call `WorldToScreenPoint` directly on `Camera.main`. I'll read `position` straight off the target Transform. I'll give the projected point a descriptive name in every place it is used. I could wrap the repeated camera lookup or the distance math in a helper. That would add structure for no real gain in a method this small, so I'll keep the edits to names and redundant calls. The field has no access modifier, so it is private and not serialized. Renaming it should not break anything in a scene or another script, though a quick project-wide search for the old name is cheap insurance. The empty `foreach` in the coroutine is outside the scope of this cleanup; I only rename the array it iterates.

On edge cases, the behaviour should not move at all. If `Camera.main` is null, the code fails the same way as before. The null checks on `target` and `lockedTexture`, the forward-dot test, and the screen-rect containment test all keep the same conditions. The Unity null check on a destroyed weapon in `Fire` still triggers a re-collect, as it does now.

A test should confirm that nothing changed. Setting `target` should still assign its GameObject to every weapon. With a target in front of the camera and on screen, the marker should be drawn at the same rectangle, at scale 0.55 at zero distance and 0.1 at 1000 m or beyond. Calling `Fire` repeatedly should still fire each child weapon in turn, wrapping around. It should skip past a destroyed weapon after re-collecting the array.